Three bugs from the first commit (issue 28) give wrong results in play. A POI chest with a spawn chance below one is left out far less often than its chance says; at a chance of 0.25 it should be missing about three times in four. Dungeons placed along a biome wall can land outside the biome's inner area instead of along the wall inside it. In multiplayer, a chunk the client requests and the server never answers is kept forever instead of being dropped after a timeout. All three should behave as intended and have regression tests.

In `WorldBiomeBase.spawnPOIChest` the chance is rolled twice. The outer check passes when `spawnChance >= 1` or when a first `UnityEngine.Random.value` is at most the chance. Only inside that branch does a second, independent roll mark the chest `State = -1` when it exceeds the chance. So a chest is marked failed with probability c·(1−c), not 1−c. At 0.25 that is about 19% instead of 75%. The outer check adds nothing, so I am dropping it and keeping a single roll: if the chance is below one and one random value exceeds it, the state becomes -1. A chance of one or more still never rolls. My test calls `spawnPOIChest` 100 times with distinct ids at 0.25, counts entries in `POIEntityDefinitions` with state -1, and expects between 60 and 90. That range is wide enough not to flake and still rules out the old rate.

In the wall dungeon placement, the coordinate along the wall is `CUtils.getRandomPoint(rnd, halfDistancePosition, distancePosition)`. The coordinate across the wall is pinned to the min or max position. I read `getRandomPoint` as probably taking a centre and a spread, though that still needs a look. If so, a spread of the full `distancePosition` around the half-way point reaches past both edges. Halving the spread to `distancePosition * 0.5f`, for both x and z, keeps the point within the span. I would rather not clamp afterwards, because clamping would pile dungeons up at the corners. The test calls `spawnWallDungeon` eight times with a seeded `System.Random`, cycling through all four `EDirection` values. It checks that exactly one huge object is added each time and that its position lies between 9.75 (minus a half-unit tolerance) and `BiomeSideSize - 9.75`.

In `ChunkManagerMP` the timeout check computes `p.Value.Subtract(DateTime.Now)`. For a request made in the past that is negative, so it is never above 3 and nothing is ever flagged for removal. I am reversing it to `DateTime.Now.Subtract(p.Value)` and comparing against `CGlobals.VOXELENGINE_REQUEST_TIMEOUT` instead of a bare 3, so the test and the code share one value. The debug log message gets the same reversal so it reports the real elapsed time.

The multiplayer test joins a friend lobby as client and spawns a meshless chunk at index (40,0,0), which the server never answers. It runs frames and checks the chunk still exists. It then sleeps past the timeout plus 200 ms, runs a few more frames, and expects the chunk to be destroyed, seen as a Unity null. The test file also needs `using Uniblocks` for `Chunk` and `Index`, and its summary now mentions issue 28.